The Mods Hangar services (the DCS, MSFS and X-Plane adapters and the hangar store) still log through the separate `HcLog.Logger` holder, while the rest of the application logs through `App.Logger`. Diagnostic messages from mod detection, validation, normalization and hangar saving should go through the application's main logger like everything else, so they appear in one log alongside the rest. Every message should keep its current category, code, severity and wording, so anyone searching the log for a known code such as MH-3005 still finds it.

Today every diagnostic in the DCS adapter reaches the log through `HcLog.Logger?`. That covers the install-path detection chain (MH-3001 to MH-3004 as verbose messages, MH-3005 as the "No DCS installation detected" warning), the OVGME and livery checks during validation (MH-3006, MH-3011), the entry.lua parse failure (MH-2101), and the normalization steps that locate `_snapshot`, `Liveries`, `entry.lua` or a `Mods` folder (MH-3007 to MH-3010, MH-3012 and MH-3013). The X-Plane adapter, the MSFS Community-folder detection and the hangar save and rename paths use the same holder. The rest of the application logs through `App.Logger`, so Mods Hangar output is routed separately. I want all of it to go through the one logger the app already uses.

The fix is a straight switch from `HcLog.Logger` to `App.Logger` at each call site. I am deliberately keeping the null-conditional `?.`. If the application logger has not been set, for example when an adapter runs in a unit test or before startup finishes, the call does nothing instead of throwing. That matches how these sites behave today. Another option is to inject a logger into each adapter through its constructor. That would touch the `IGameAdapter` construction sites and every caller, which is more than this task needs, and the code already expects a static, optional logger.

Nothing else should move. The category arguments stay as they are: the literal "ModsHangar" in the DCS and X-Plane adapters, `LogCategories.ModsHangar` in the MSFS code, and `nameof(ModsHangar)` in the hangar store. The codes and message text stay identical, and each call keeps its severity (verbose, warning or error). Some codes are reused: MH-2301 appears in both the X-Plane and MSFS files, and MH-2113 is used for two different MSFS warnings. Renumbering those would break existing log searches, so it does not belong in this change. I leave them alone.

Control flow must stay as it is too. In the detection chain the first existing directory still returns, and the warning fires only after all four candidates miss. In the MSFS code, `TryGetCustomCommunityPath` still logs and returns null on a read failure, so `SuggestDefaultTarget` falls back to the next location. The hangar rename still logs and carries on with a fresh directory if `Directory.Move` fails. Only the logger instance each call resolves changes.

Beyond these files, I need to search the whole solution for any remaining `HcLog` references. Any call site I miss keeps logging through the separate holder. Once nothing uses `HcLog`, it is probably safe to delete, but I need to check whether startup code assigns it or whether tests set it. If tests set it, they need to set `App.Logger` instead. I also need to confirm that `App.Logger` is reachable from the `HangarControl.Services.ModsHangar` namespace, through a using directive or a fully qualified name, and that its type exposes `LogVerbose`, `LogWarning` and `LogError` with the same (category, code, message) signatures.

For tests, the most useful check installs a capturing logger as `App.Logger` and drives a path whose outcome is predictable. Validating a temporary folder that contains `_snapshot` should record MH-3006 at verbose level under "ModsHangar". Normalizing an extracted tree with a nested `entry.lua` should record MH-3008. A second test leaves `App.Logger` null and checks that detection and validation still finish without exceptions, which covers the `?.` guard.